The smart-card read/write helpers are hard to follow. ReadCard and WriteCard use names like b, intptr1, intptr2, charArray1, charArray2, ss and ss1, which say nothing about what each buffer or status holds. They also carry redundant casts. hexStrToStr makes a call whose result is never used, and hexStrToCharArray keeps a throwaway temporary. Along with the same naming cleanup in the token and DES helpers, this file should read clearly so that later work on card I/O is less error-prone. Behaviour must stay exactly the same: same device calls, same offsets and lengths, same return values and same exceptions.

ReadCard initialises the USB reader with ic_usbinit and allocates 1024 bytes of unmanaged memory. It calls srd_4428 starting at offset 0 for 1024 bytes, copies the result into a managed array, frees the memory and calls ic_exit. It throws "Cannot read card" when the status is not 0. WriteCard turns the hex key and the hex data into bytes and pins each copy in unmanaged memory. It calls ReadCard, then csc_4428 with the key buffer, then swr_4428 at offset 4 with a length capped at 1016. It reports success only if both statuses are 0, and the finally block exits the device and frees both buffers. None of that flow needs to change. What needs to change is that the names hide it. intptr1 is the key and intptr2 is the data, ss is the result of the csc_4428 call and ss1 is the write result, and you can only tell by tracing the code.

So I am renaming rather than restructuring. b becomes data, intptr becomes buffer, and the pairs become keyBytes/keyBuffer and dataBytes/dataBuffer. The two statuses become checkStatus and writeStatus. I am deliberately not moving the allocations into using-style wrappers or otherwise reorganising the try/finally. That would change when memory is freed and when exceptions surface, and this pass has to be behaviour-neutral so it can be reviewed at a glance.

The casts on literals are noise. (short)0, (short)1024, (short)2 and (short)4 are constant expressions within short range, so C# converts them implicitly to the Int16 parameters. The cast on Math.Min has to stay, because that expression is a non-constant int. Dropping the literal casts still selects the same extern overloads. It is worth checking that no other srd_4428, swr_4428 or csc_4428 overload takes int parameters, since that would change which one binds.

In hexStrToStr, the Encoding.ASCII.GetChars(numArray) call before the return discards its result. Its only observable effect would be an exception if numArray were null. numArray is probably always assigned by then, but I still need to look at how that method initialises it before deleting the call. If numArray ends up with no other readers, that is fine. In hexStrToCharArray, inlining the Substring into Convert.ToByte is purely cosmetic. The same input gives the same bytes, and the same exceptions occur for non-hex characters. An odd-length string still drops its last character, because the loop bound is s.Length / 2.

The companion files get the same kind of pass. The token methods drop the one-element array and the unused result variable and return sb.ToString() directly. The data builder loses its intermediate s_return. In the DES helpers, a decryptor variable misleadingly named DESEncrypt becomes DESDecrypt, and method2 becomes newEncryptor. The arguments passed and the values returned stay the same in every one of those places.

For tests, hexStrToCharArray is the easiest to pin down. A known hex string should map to the expected bytes, an odd-length input should silently ignore the trailing nibble, and invalid hex should still throw. hexStrToStr should return the same strings as before for a few inputs. ReadCard and WriteCard need a reader, so the practical check is a round trip on real hardware. It should confirm the same bytes come back, that WriteCard returns the same boolean for a correct key and for a wrong one, and that ReadCard still throws its existing message when no card is present.